The character firing window (GVWndCharaFiring) still refers to window IDs and command codes that the rest of the UI has moved away from. Its footer guide message lookup uses E_SYS_UI.GUIDE. Its combo handlers check E_COM_CMD.COMBO. Its page-button handler checks GVWndUtilPageButton.E_COM.SEEK. Other windows now use the shared footer ID and common command types. This window needs to do the same, so that the guide message appears, sort and filter combos react, and page changes refresh the list again.

Right now this window looks up the footer with (int)E_SYS_UI.GUIDE, casts the result to GVWndFooter and calls ChangeGuideMsg on it directly. FUNC_COMBO_SORTING and FUNC_COMBO_TYPE_FILTER only act when _type equals E_COM_CMD.COMBO. FUNC_CHILD_PAGEBTNS only acts on GVWndUtilPageButton.E_COM.SEEK. Windows like GVWndDiscoverList, GVWndCharaAwake, GVWndCompetitionPVP and GVWndEvent are moving to E_USER_CTRL.WND_FOOTER for the footer. GVWndDiscoverList uses E_COMMAND_TYPE.COMBO_CHANGE for combo selection and GVChildPageButtons.E_COM.REFRESH for page changes. If this window keeps the old values, its handlers probably never match what the combos and page buttons actually post. The footer lookup would also miss.

The fix is to swap each old identifier for the shared one and leave the handler bodies alone. The parsing of _param into m_eSorting and m_eFilter stays the same, and so does the GVChildCharaList lookup through ID_CHILD_COMMISSION. I'm not adding a translation layer or keeping the old constants as aliases, because the sibling windows are simply switching to the common enums. One edge case: the footer lookup result is used without a null check. If E_USER_CTRL.WND_FOOTER doesn't resolve while this window is being set up, it will throw. That behaviour was already there. I should still check that the footer exists whenever this window is opened.

The old enums may still be referenced elsewhere, so I'll grep for them. To test, open the window and check three things. The guide shows Info_MSG_OFRINFO_MES_002. Changing sort and type filter updates the list. Paging with the page buttons refreshes the commission list.